In the medication and procedure commands (adenosine, amiodarone infusion, calcium channel blocker, beta-blocker, atropine, epinephrine, the dopamine and epinephrine infusions, synchronized cardioversion), the game state captured when the player presses a command is held in a local called `tmp`. The name says nothing about what the value is, even though the branching and scoring depend on it, and readers have to trace it back to see that it is the rhythm state at press time. Please rename it to something descriptive in every command, with no change to gameplay, scoring or dialogue.

In Adeno, the brady coroutine, StandardTachyCommand and the tachy coroutine each read CurrentLevelController.CurrentGameState into a local named `tmp`. In the coroutines this happens before the WaitForSecondsRealtime of EffectLength plus one second. The later checks compare `tmp` against BradyStable, TachyNarrow, TachyUnstable or TachhyWide to choose dialogue, health changes, star changes and AdenoCount handling. Comments already explain why the value is captured early, but the name `tmp` suggests a throwaway value when it is the one value the whole outcome depends on.

The cost is readability. In the tachy coroutine, `tmp` shows up in several branch conditions mixed with taCtrl.AdenoCount and taCtrl.VagalCount checks, so a reader keeps having to recall what it means. I'm going with `state`. It is short, it pairs clearly with CurrentGameState, and the comments already describe it as the state at the time of the press. I considered a longer name such as `stateAtPress`. The comments already carry that meaning, though, and one short name used the same way in every command reads better than a long one. Pulling the capture into a shared helper on BaseCommand was another option, but that changes structure, and this work should be a pure rename.

The one real risk is name resolution. If BaseCommand or any of these classes has a field or property called `state`, the new local would shadow it. That would be harmless here, since every use is meant to be the local, but it would be confusing, so I still need to check the base class. I also have to keep each read exactly where it is now, before the yield in the coroutines. Moving it after the wait would change which branch runs when the rhythm changes during the effect animation. The enum member TachhyWide has an unclear spelling, but it is defined elsewhere and renaming it is a separate task, so the comparisons keep using it as it is.

For consistency, the same rename goes into the other command classes that use this pattern: AmioInf, CalcliumBlock, BetaBlocker, Atropine, Epi, DopaInf, EpiInf and CardioVerse. They all capture the state before the delay and branch on it the same way, and giving them the same name makes the shared idiom easy to recognise. Nothing outside these locals should need to change, since each variable is method-scoped.

A compile is the main check. If there are play-mode tests, the useful one pins the behaviour the capture protects: give adenosine in TachyNarrow, switch the rhythm during the wait, and confirm the narrow-complex branch still runs. Existing checks of star and health outcomes for each state should pass unchanged.